The helper methods that refresh the option checkboxes and the connection-status label are named like boolean queries (IsEnabledMQTT, IsEnabledSSL, IsConnected and so on). Yet they return nothing and change the UI. Their names also differ only in case from the counter fields they read, such as isEnabledMQTT and isConnected. This makes the TCP and UDP start/stop code hard to read and easy to misuse. The XML loader's "Get" name also suggests it returns something. The methods should be renamed so each name says what it does, with no change in behaviour.

Starting or stopping the TCP or UDP server runs a fixed block of counter updates. Each shared counter (isEnabledMQTT, isEnabledSSL, isEnabledSHBD, isEnabledSACK_TCP or isEnabledSACK_UDP, isEnabledIPv6, currentViewCount, isConnected) goes up or down, and the matching refresh method runs right after. Those methods are void. IsEnabledMQTT sets CHECK_MQTT.Enabled to false when its counter is positive. IsEnabledSHBD and the SACK pair offer their checkbox only when their own counter and isEnabledMQTT are both positive and the mode is not MQTT, and they clear Checked when disabling. IsConnected writes "Connected" or "Disconnected" into LB_UART_STATUS.

The trouble is purely the names. A line like `isEnabledMQTT++; IsEnabledMQTT();` reads as a field bump followed by a question whose answer is thrown away. The two identifiers differ only in the first letter's case. Someone reading the start handler could reasonably think the call does nothing, or try to use it in a condition. The same applies to isConnected and IsConnected. GetXMLInfo has the same flaw: it loads and parses the XML file for its side effects, but "Get" promises a return value.

I could rename the fields instead, for example to count-style names. But the fields are touched in more places than the methods, and their names describe what they hold well enough. The methods are what mislead. So I rename the methods: UpdateEnabledMQTT, UpdateEnabledSSL, UpdateEnabledSHBD, UpdateEnabledSACK_TCP, UpdateEnabledSACK_UPD and UpdateEnabledIPv6, each applying a counter to a control. IsConnected becomes ShowConnectionStatus, because it only shows state and doesn't connect anything. GetXMLInfo becomes LoadXMLInfo. I keep the existing "UPD" spelling in the UDP SACK method name to keep this a pure rename. Fixing it can be a separate change if wanted.

Every call site has to follow. In this file that means the TCP start and stop blocks and the UDP start and stop blocks. I must keep the exact pairing: TCP uses the SACK_TCP counter and updater, and UDP uses the SACK_UDP counter and the UPD-spelled updater. The stop blocks must stay exact mirrors of the start blocks, as the existing comment warns. A comment in the UDP start block names the old SACK method, so it needs updating too, or it will point at nothing. In the file that defines the methods, the declarations change. The constructor's call to the XML loader and the comment above the event hookups both mention GetXMLInfo and both need the new name. These methods are public, so I still need to search the whole project for other callers. MQTT or serial handlers probably call some of the same updaters, and any missed call will fail to compile. That failure is helpful, because nothing can silently keep the old name. If anything finds these methods by name through reflection or designer wiring, the compiler will not catch it, so I need to check for that separately.

Behaviour must not move at all. The order of counter changes and refresh calls stays the same. The enable/disable conditions in the method bodies are untouched, and the timers still start and stop where they did. Nothing new happens on a UI thread that didn't before.

A test should pin down behaviour rather than names. After starting TCP, CHECK_MQTT, CHECK_SSL and CHECK_IPv6 should be disabled, and LB_UART_STATUS should read "Connected". After stopping it, with nothing else running, they should return to enabled and "Disconnected". Running TCP and UDP together and stopping one should leave the shared counters positive and the controls still disabled. It is also worth checking that the XML load still runs during construction and fills the algorithm list before the configuration is read.